The main form's code is hard to read because it is full of bare numbers whose meaning you only learn from nearby comments. Examples are tool type 0 or 1, equation type 0 or 1, sensor type 1 for the pressure caption, device ID 40 with LoRa mode 3, and layout modes 1 to 5. It also uses throwaway local names like `val1`, `a` and `no`. I want these comparisons and calls to say what they mean, so a reader does not have to decode each number. Behaviour must stay exactly the same: the same branches, captions, sampling-rate lists and layouts.

Right now the form decides most of its behaviour by comparing against literal numbers. `toolType == 1` gates the split configuration-ID counters, the 8-sensor limit at 1 s sampling and the ID repacking. `toolType == 0` drops the fourth sensor type from a new row's combo box. The equation loop switches on `case 0` and `case 1`. `GetUnitNamePressure(1, ...)` builds the three pressure axis captions. `deviceIDValue == 40 && loraModeValue == 3` picks the reduced 10 to 60 s sampling list. The five layout handlers pass 1 to 5 to `SetLayoutMode` and `SetupYAxesVisibleByLayoutMode`. The comments explain some of these numbers, but the code itself does not.

I want each of these literals replaced with a named value from the place that owns the concept. Tool type comes from `TOOL_TYPE` as SYSTEM or ROUTER. The equation types and the gateway LoRa device ID come from `Configuration`. The pressure sensor type comes from `Sensor`. The LoRa mode comes from `GlobalConstants.LoraTransmissionModeEnum`. The layouts come from `LayoutMode`. I could add private constants inside this form, but that would duplicate meanings that other files need too. The frame parser assigns `toolType` and the settings-reading code tests it, so shared names keep every comparison consistent. The enum-backed layout and LoRa values need an `(int)` cast, because the methods and `loraModeValue` are integers. The `toolType` comparisons have no cast, so `toolType` and `TOOL_TYPE` need to agree in type. I still need to confirm whether `TOOL_TYPE` is an enum that `toolType` is declared as, or a class of integer constants.

The main risk is a silent value change. Each name must resolve to the number it replaces. SYSTEM must be 1 and ROUTER must be 0. The two equation types must be 0 and 1. The pressure sensor type must be 1. The gateway LoRa device ID must be 40. Mode3_PowerSaving must be 3. The five `LayoutMode` members must map to 1 through 5 in the order the handlers use them. If any enum member has a different underlying value, the form picks the wrong branch or layout, and the compiler will not complain. The equation-type names also need a check against the switch comments. Those comments say type 0 copies the source sensor and type 1 yields 0, and the constant names should match that behaviour rather than only the numbers.

Renaming the locals is low risk but worth doing at the same time. `val1` becomes `equationValue`. `no` and `sensor` in the serial comparison become `parsedSerial` and `serialNumber`. `a` in the closing prompt becomes `answer`. In the serial parse I can drop the `(UInt32)0` cast. The conditional's other branch is `UInt32` and a constant 0 converts implicitly, so the expression type stays `UInt32` and the comparison with `sensorSN` is unchanged.

Other files have to move in step. The receive path sets `toolType` from the frame byte (values of 200 or more give SYSTEM, the rest give ROUTER). The configuration-saving code checks `toolType` before writing `nameondisplay`. Both should use the same names. The same spirit covers the alarm sentinels 1e15 and -1e15 in the sensor settings, and the misspelled `ChannelUintName` used by the report graph. That misspelling probably needs renaming wherever the field is declared. The comments that still say "toolType 1" or "Type 0" stay accurate as long as the values hold.

Tests should pin behaviour, not names. For a given equation config, `measurements1` should get the same contents for type 0, type 1 and unknown types. It should also still throw when `channelID` is out of range. The pressure captions should produce the same strings. The sampling-rate list should differ only for device 40 in mode 3. The 8-sensor guard and the configuration-ID paths should branch identically for each tool type. Each layout handler should still select the same mode number as before.